start.exe accepts an unknown mode name such as a typo as long as two arguments are given, and then goes on instead of stopping. It should print the usage line and exit with code 2 for any unrecognised mode, so callers see the mistake.

Today the argument guard only checks counts. It rejects fewer than two positional arguments, and fewer than three for byungsil or emrchart. Any other first word passes, then reaches the Select Case on 인자(0), where it probably matches nothing. The condition also mixes a non-short-circuit And with OrElse, which is hard to read. I'll map each mode to the number of arguments it needs: byentry and emr need 2, byungsil and emrchart need 3, anything else gets 0. The guard then fails on 0 or on a short argument list. With no arguments at all, FirstOrDefault gives Nothing, maps to 0, and shows the usage line.

I'm also moving Application.EnableVisualStyles down to just before clsEMRByEntry is created. That way it only runs once the program actually heads into the UI. The separate Imports pelnodexModCommon line can go, because only pelnodexModCommon.modCommon is needed, though I should confirm nothing else in this file relies on it. Tests should check that each mode at its minimum count goes ahead, that one argument short exits with 2, that an unknown mode exits with 2, and that --hanbang is still left out of the count.